Clean up two small readability problems in the inventory product item code. The sprite callback copies the loaded sprite into a needless temporary before using it. The ActivateProduct callback calls its ShopProduct parameter "catalog", which misleads readers. Behaviour must stay exactly the same.

In the sprite-loading callback, the code hides ProductPlaceHolder, shows ProductImage, copies sprite into a local spriteToSet, assigns that to ProductImage.sprite and returns it. The local adds nothing, so I assign and return sprite directly. In the click handling, after Master.Refresh(Product.Category) and SetSelected(), the Then callback of ShopController.ActivateProduct(Product) takes a ShopProduct named catalog. That name suggests a catalog, not the product that was activated, so I rename it to product.

Renaming does not change behaviour. The callback body only resets _clicked and never reads the parameter, so nothing else in the lambda needs updating. I keep the explicit ShopProduct type so the Then overload resolves as before. I still need to check that product does not shadow a local already in scope in that method, since C# rejects that. No other file is affected. Existing tests of load and click behaviour are enough, and a new test would only confirm nothing changed.